The plotter's signal coloring crashes when the color gradient has no points: reading the first and last entries to compute the value range throws on an empty gradient. An empty gradient should be handled quietly instead of bringing down the rendering.

The code indexes colorGradient[0] and colorGradient[colorGradient.Count - 1] without checking the count. It casts each to SignalColoringPoint and takes its Value as the start and range used to map values to positions between 0 and 1. With zero points the indexer fails before anything else runs. The code that follows sets i2 to Count - 1 and counts down while the enumerator yields points in reverse. With an empty collection that loop probably never runs, so the start and range lookups are the only hard failure.

The smallest fix is to guard both lookups on Count > 0 and fall back to 0 for start and range. I am not adding an early return, which would skip whatever the rest of the method still needs to set up. A range of 0 also occurs with a single point. I should check whether anything later divides by range, because that path already exists for one point and now also covers zero points. A test should build the coloring with an empty gradient and confirm it no longer throws. It should also check that two or more points still map to 0 and 1 at the ends.